The Gachapon collection counter names its tally `remaining`, but the value counts dinos already collected, and the display reads collected over total, such as 12/40. The misleading name invites wrong edits. Rename it so it says what it holds, with no change in behaviour.

Today the code loops over `dbManager.dinoBookList`, increments `remaining` for every entry whose value is true, and writes `remaining + "/" + total` into `number.text`. Here `total` is `dbManager.dinoSettings.Count`. So the variable holds the number of collected dinos, not the number still missing. The comment above it already explains this mismatch, which is a sign the name is wrong. I'll rename the variable to `collected` and fix the comment to match. That is better than keeping a comment that apologises for the name. The counting logic, the text format and the label layout that follows stay exactly the same.

This is part of a wider clarity pass. Nearby guild dialogs swap the magic indices 1 and 19 for `GuildSkillList` values, and a level-up adder gets a clearer string name. Nothing outside this method refers to the local variable, so the rename has no knock-on effects. Since behaviour does not change, any check only needs to confirm that the text still reads, for example, "12/40" when 12 of 40 entries are true.